The installation id check in VellezaCloudLaunch declares a local Guid that nothing ever reads. It only serves as an out target for Guid.TryParseExact. This is part of a wider cleanup of unused locals, imports and redundant delegate wrappers, so the code reads clearly and builds without warnings. Launch behaviour must stay exactly as it is.

Right now the launch code reads installationIdFile, trims it, and passes it to Guid.TryParseExact with format "D". The parsed value goes into a local named parsedInstallation that is never used afterwards. The only thing that matters is the boolean result. On failure the code throws VellezaAccountException with the "本机留档标识损坏" message and false, which stops the launch rather than replacing the id. That behaviour has to stay unchanged. The unused local is just noise and probably produces an unused-variable warning.

I'll switch to a discard (out _) so the declaration goes away. The account panel controller gets the same treatment for its requestId check, which currently uses out var parsed. This is purely cosmetic, and the parse rules and the exception stay identical. A test should confirm two things: a malformed id file still raises VellezaAccountException, and a valid "D"-format GUID still lets the launch continue to the consent step.